Credential validation in the installer treats a user's own domain as foreign in two common cases. If the user types the domain in a different case from the machine's DNS domain, or types the short NetBIOS name (for example "CONTOSO" rather than "contoso.com"), validation switches to the cross-domain logon path. Separately, the helper that reports the workstation's domain does not return a correct name and may leak memory. A domain name should count as the machine's own if it matches either the DNS domain or the NetBIOS domain, ignoring case, and the workstation domain lookup should return a correct value.

The validation routine gets `currentDomain` from `IPGlobalProperties` and compares it with the entered `domainName` using a plain `string.Compare`. That comparison is case-sensitive and only looks at the DNS form. Any entry that differs in case, or that uses the NetBIOS name, is sent to `LOGON32_LOGON_NEW_CREDENTIALS` with the WINNT50 provider, even when the user belongs to this machine's domain.

`GetCurrentDomain` should supply the NetBIOS name, but its call to `NetWkstaGetInfo` is declared with `ref WKSTA_INFO_100`. The API allocates its own buffer and writes a pointer to it into `bufptr`. Passing the struct by reference means that pointer lands inside the struct, so `lan_group` is not read from the real data. The allocated buffer is also never released.

I plan to add a second P/Invoke declaration that takes `out IntPtr`. On `NERR_SUCCESS`, I copy the result into `WKSTA_INFO_100` with `Marshal.PtrToStructure`. I also declare `NetApiBufferFree` and call it in a `finally` block whenever the pointer is non-zero, so the buffer is freed on every return code and on exceptions. Because the parameter types differ, the old `ref` overload can stay and still compiles. Whether anything else calls it needs a look.

In the validation routine, I call `GetCurrentDomain` and take the cross-domain path only if `domainName` differs from both the DNS name and the NetBIOS name under `StringComparison.OrdinalIgnoreCase`. A null `currentDomain` still falls through and counts as the same domain, as the comment says. `GetCurrentDomain` returns an empty string on failure, so the NetBIOS check then matches only an empty entry, and in practice the behaviour falls back to the DNS comparison. I will update the comment next to the check to describe both names and the case-insensitive comparison.

Tests should cover four cases:
- The NetBIOS name in any case does not trigger cross-domain logon.
- The DNS name in a different case does not trigger it.
- An unrelated domain still does.
- `GetCurrentDomain` returns the real workgroup or domain name on a joined machine.